Turning off a measuring tool removes its steps from the undo history. Nothing checks that this leaves other history alone. If a user has just undone a move, that move should still be redoable afterwards. Losing it silently would discard the user's work, so this behaviour needs a test that pins it down.

The existing test in JobsTests covers how UndoService handles a ManipulationCommand: after Do, Undo and a fresh Do, the redo entry is dropped and CanRedo is false. UndoService also has a typed Clear<T>, which the measuring tools probably call when they are switched off. I still need to read its implementation to confirm it filters only the undo stack and not the redo stack. A plain Clear that resets both stacks would pass a check on CanUndo alone, so the test has to look at both sides.

I'll build the mixed case. First push a MeasureCommandBase, which can be constructed directly. Then push a ManipulationCommand that moves a Transform3D to (1, 2, 3), and undo it so the move sits on the redo stack. Calling Clear<MeasureCommandBase>() should leave nothing to undo, so CanUndo is false. Redo should then still apply the move, so transform.Position equals (1, 2, 3) again. This catches the case where clearing by type also empties redo, and the case where it removes too little. No production code needs to change unless the test fails.